From managed code there is no way to get at the shape the user has selected in the drawing application, so we cannot read its fill colour. We need access to the selected shape (null when nothing is selected), so scripts can follow it through its fill to the RGB colour values.

The IDrawApplication interop interface starts with Open at DispId 0x60020005, and there is nothing on it that returns the current selection. The type library has a read-only property at 0x60020000 that returns the selected Shape, or null when nothing is selected. Exposing only an IDispatch-style late-bound call would not match how the rest of this interface is declared, so I'm adding a typed ActiveShape getter. It returns Shape and is marshalled as UnmanagedType.Interface, like Open's Document. Because early-bound calls go by vtable position, and this DispId comes before Open's, it has to be the first member of the interface and not be appended at the end.

ApplicationClass needs the matching extern property with DispId 1610743808. The rest of the chain is also missing: Shape.Fill, Fill.UniformColor and Color's RGBRed, RGBGreen and RGBBlue, each on both the interface and the class. Those RGB properties go between RGBAssign and ConvertToRGB so that their get and set slots line up. A test should read ActiveShape with and without a selection. It should also check that Open still reaches the right method, which confirms the vtable order.